The rounding helper is hard to read. It wraps the culture's currency decimal separator, which is already a string, in Convert.ToString three times. It also stores a one-off comparison in a flag named chk before branching on it. Please simplify this without changing how any number is rounded. The change belongs to the wider readability cleanup now going through the AlbeVio classes.

Today the method turns the number into a string. It finds the last occurrence of CultureInfo.CurrentCulture.NumberFormat.CurrencyDecimalSeparator, and when there are more fractional characters than digits, it cuts the string after digits decimals into c. It reads the next character into ch. If ch equals 5, it adds Math.Sign(number) times 1 over 10 to the power digits to c. Otherwise it falls back to Math.Round(number, digits). CurrencyDecimalSeparator is already a string, so each Convert.ToString around it does nothing. The bool chk exists only to be tested once on the next line.

I will pass the separator straight to LastIndexOf in all three places and test ch == 5 directly in the if. Both the string overload of LastIndexOf and the branch condition stay the same, so behaviour is unchanged. That includes the -1 guard when there is no separator and the by-hand bump away from zero. I will leave the repeated LastIndexOf calls as they are, since caching them would go beyond this pass. The same flag-inlining pattern is being applied in other classes. A test should pin down current outputs, such as 2.345 with 2 digits, a negative value, a number with no decimal part, and one with fewer decimals than digits, all under a fixed culture.